On slopes from 10 up to just under 20 degrees, the ground-check rays end up shorter than their base length. The character then loses ground contact or misreads it on moderate slopes. Steeper ground should only ever lengthen the foot and middle rays, never shorten them.

Right now, once groundAngle (taken as 180 minus the angle between hit.normal and Vector3.down) reaches 10, footRayToGroundCheckDistance and middleRayToGroundCheckDistance are set to groundAngle / 20 times their original values. At exactly 10 degrees that factor is 0.5, and it stays below 1 until 20 degrees. So the band the branch is meant to handle is the one where the rays get shorter. That is the opposite of what a slope needs, because the ground falls away further under the feet. Dividing by 10 fixes this. The factor is 1 at the 10 degree threshold, so going from the else branch into the scaled branch causes no drop in ray length, and the factor only grows from there. I'm keeping the linear scaling and the threshold as they are so the behaviour stays predictable.

One edge case is worth noting. On steep slopes the rays now come out twice as long as before, for example 3 times base length at 30 degrees. That could probably detect ground the character shouldn't count, so it still needs a look in play. The comment also needs updating to the new figures. A test should check that the factor is 1 at 10 degrees, 2 at 20, and never below 1 for any angle of 10 or more.